When the target site of a migration cannot be reached, the content type and term wizards should say so on the page that reads the target. That covers the content type settings page, the target term page, and the term settings pages for one or for several term sets. Each page should show the error in a dialog and come back enabled, so the user can go back or try again. They should not stall or fail silently. The list wizard's settings pages are being brought to this behaviour too, and the other wizards should match.

In the list wizard, the settings pages currently rethrow the background worker's error on the UI thread. The panels stay disabled and Back stays off. Refresh failures go straight to UpdateControls as if nothing happened. I am changing those pages to log the error, show a message box, and re-enable the page. The content type and term wizards read the target in the same way, so their pages probably need the same treatment. I still need to look at their completion handlers to see exactly what they do with e.Error today.

Each case sets up an unreachable target the same way: a ClientContextEx pointing at a site that does not exist, the target site page skipped, and the wizard pumped until the page is enabled while the dialog texts are collected. That is written once as an internal static helper beside the list tests. It takes the shared MigrateWizard.Wizard base type, so the item tests can call it instead of copying it. That only needs a using for the ConsoleLists test namespace.

The test should pin down that a dialog with text comes up on each page that reads the target. For content types, that is PageSettings with one content type from site A. For terms, it is PageTargetTerm with one term set. I also want the settings pages covered on their own, as if the target went away after the term page. For that I skip PageTargetTerm and check PageSettings with one set and PageSettingsMulti with two. The two sets come from sites A and B, each taking the single set under the single group of the first term store. Each wizard is disposed after its case, so the runs do not share state.